Several scripts still tack an `as GameObject` cast onto `Instantiate` calls, including the nova spawn loop in `ImpactProperty`. The casts are redundant noise and can hide a wrong prefab type as a silent null. The wanted outcome is clean, consistent spawning code that behaves exactly as before.

In the nova branch of `ImpactProperty`, the loop runs `i` from 0 while it is below 360, stepping by 45. Each pass spawns `impact.NovaProjectile.ProjectileObj` a quarter unit above the impact, rotated by `i` around the Y axis, and stores the result with `as GameObject`. The prefab field is probably declared as `GameObject`, so Unity's generic `Instantiate` already returns `GameObject` and the cast does nothing. Worse, `as` turns a type mismatch into a null that only fails later, at `proj.GetComponent`. Writing an explicit `(GameObject)` cast would still be redundant, so I drop the cast entirely and let the compiler check the type.

Nothing else in the loop changes: `Physics.IgnoreCollision` still runs only when `target.tag` is not "Level", and `initProjectile` is still called on each spawn. The same pattern appears in `BuildingProbe`, `ProjectileProperty`, `BuildingWindow`, `LevelProperties` and `structureWindow`, so I clean those up together. The risk is a field typed as `Object` or a component rather than `GameObject`, which would break the build once the cast is gone. I need to confirm the declared types of `ProjectileObj`, `ImpactObj`, `buildings`, `Buildings` and `CharacterPrefab`. A check should confirm the project compiles and that a nova impact still spawns one projectile per 45-degree step, each initialized and ignoring the target's collider.